Each test class sets up its own temporary data folder from the shipped schema and swaps the program's global state in and out by hand. The calendar tests borrow DialogTests' login helpers for this. All of it should be set up and torn down in one shared way, so the tests stop copying it and stop leaving state behind.

Today the two calendar tests, for Outlook and Google, call DialogTests.anmelden() to get a data folder with the Administrator logged in. In finally they call DialogTests.abmelden(datenpfad, _culture) to dispose the main window, reset Sys._dataPath, MyGlobal.config and cryptTypeDb, restore the culture and delete the folder. Backup and document tests each repeat parts of this, and they differ in what they restore. DialogTests is the wrong owner for logic that every suite needs.

I am moving this into a disposable Programmstand. Programmstand.anmelden takes a prefix for the folder name. In these tests it is "kal", which replaces the anmelden/abmelden pair. The try/finally stays, so stand.Dispose() still runs when an assertion fails. Once no caller is left, DialogTests.anmelden and abmelden go away. I could keep them as static helpers, but the per-class copies in other test classes show that a single object which remembers its own prior state is cleaner. It probably now captures the culture itself, so _culture may no longer be needed here, and that still needs a look. A test should pin down that after disposal the folder is deleted and the data path, config, culture and main window are reset.